Serializing an expression through the overload that reports a file path hands back a path that is empty or stale, because the path is read before serialization has written it. Separately, a serialization retried after requiring all threads to run loses the caller's contract-resolver choice. Both should behave correctly.

The overload that creates a fresh SerializeAndDeserializeContext assigns filePath from context.Filepath and only then calls Serialize. The context has only just been constructed, so whatever the serialization sets on Filepath is never seen by the caller, who probably gets null. The fix is to run Serialize first, keep its bool result, then read context.Filepath and return the saved result. Returning the Serialize call inline after the assignment cannot work, since the out parameter has to be set from the context after the work is done.

In SerializeInDebugeeInternal, the AllowAllThreadToRunRequired branch disposes the operation, resets the context and recurses with true for all-threads, but drops useSolvaVexContractResolver. It probably falls back to a default there, so a retry can serialize differently from the first attempt. I pass the flag through as well. Tests should check that the returned filePath is filled in after a successful serialization, and that a retry keeps the resolver setting.